When an area command such as set, unset, part set, walk test, confirm events or reset goes to an ATS panel and the panel does not carry it out, the caller still gets back a result that looks like success. Only an unknown command or a thrown exception changes the result code today. The caller needs to learn that the panel refused or failed the command, so that alarm center operators are not shown an area as set or unset when it is not. A command that is not carried out should return a distinct failure code (-1).

Execute builds a fresh AtsResult, switches on the ExternalAlarmCommand and calls one helper per command: AreaSet, AreaForcedSet, AtsAreaPartSet, AtsAreaPartSet2, AreaUnSet and the others. It ignores whatever those helpers report. The result code changes in two places. The default branch sets it to -4, and the catch block handles exceptions. So a panel that answers "no" produces the same result as one that obeyed, and the failure is lost.

The helpers already know whether the request went through, because they sit on top of SendRequest, which returns a bool. I will have each helper return that outcome and keep it in a local done flag. After the switch I set the result code to a named failure constant, AtsResult.CommandFailed, which is -1. Another option is to throw from the helpers and let the existing catch handle it. I am not doing that, because a refused command is an expected answer, not an exception, and it would then look the same as a transport crash. Checking the code inside every case would repeat the same line ten times, so one check after the switch is simpler.

The flag starts as true. That means the unknown-command branch keeps its -4, and any path that never reaches a helper does not get reported as a failure. If a helper throws, control leaves before the check, so exception handling is unaffected. The helpers' signatures change in step. The request side that reads eventUniqueID also changes: it no longer casts the property unconditionally, so a missing or non-short eventUniqueID in a reply, or a null response, no longer throws before rt is returned. The id then stays at -1. Without that, a failed start-confirm would usually throw instead of returning false. Any other caller that relies on these helpers returning void still needs a look.

Tests should cover each command with a helper that reports false, which must yield -1. A helper that reports true must leave the default result code unchanged. An unknown command must still yield -4. A reply without eventUniqueID must return rt and leave the id at -1, not throw.